The error-handling blocks that pull a line number out of an exception's stack trace contain a redundant integer cast on a literal start index. It adds noise in code people read when chasing failures. The goal is cleaner code here, with the same recorded error messages and line numbers as today.

In both catch handlers the code checks whether e.StackTrace contains ":line". It then takes the substring starting six characters past e.StackTrace.IndexOf(":line ", (int)0). The first handler stores that tail in lcLine. The second keeps only the leading digits via a regex and int.TryParse into lnLine. The (int)0 cast does nothing, because the literal is already an int and the same IndexOf overload is chosen either way. So I'll write a plain 0. This matches a parallel tidy-up elsewhere, where a temporary DataTable result that only held null becomes a direct return null.

I'm deliberately not reworking the parsing logic. The guards differ between the handlers: one compares the regex Index directly, the other wraps it in Conversion.Val. That mismatch is a separate question, and changing it would move this beyond a pure cleanup. Because this is a no-op, a test only needs to confirm that gcErrormessage still comes out the same for a trace that has a ":line N" suffix and for one that does not.